In TurnController, the helper that reports whether a map tile touches water keeps its result in a local named `flag`. The name says nothing about what is being tested, so the check is hard to read. The local should be renamed for what it means, and the behaviour must stay exactly the same.

The method starts its result at 0. It sets it to 1 if the tile's own terrain type is 11. Otherwise it walks directions 1, 3, 5 and 7, stopping at the first hit, and sets it to 1 when a neighbour has terrain 11 or 10, or has improvement bit 1 (mask 2) set. It then returns the ushort. All of this answers "is this tile coastal or next to water", so I'm renaming `flag` to `coastal` in the declaration, the two assignments, the loop condition and the return. I'm not changing it to a bool, because the method returns ushort and callers probably depend on the 0/1 value.

This is a naming cleanup that goes with similar renames elsewhere, such as `Upkeep` to `Cost` and `sentunitindex` to `createdTroop`. The loop bounds, the terrain codes and the early exit stay as they are. A test that checks 1 for a terrain-11 tile, 1 for a tile with an orthogonal neighbour that qualifies, and 0 for an inland tile should pass without edits.